The sync part of the online account service no longer builds against the rest of the project. It still uses the old member names for user access levels (None, Physician, ReadOnly) and for the "keep online or local profile" choice (Server). It also calls device, event-type and bolus-calculator helpers by names and argument orders the service no longer exposes, and it imports a namespace it does not need. I want this file to compile against the current enums and helpers. Profile sync must behave as before: no rights, read-only and read-write decisions, overriding the local profile, and the pump-duplicate warning.

The sync logic here reads the access level by casting poSyncSessionDTO.Access to eUserAccess. It then branches on it. With no access it returns NoRights. A physician can push the local patient with SendPatient when nothing in the files changed. A read-only user gets a confirm dialog before the server copy wins. A physician is offered ChooseOnlineOrLocalProfileToKeepAsync when both sides changed. The override path turns the server DTO into UI data, filters the server devices, and notes whether any were dropped so a warning can be shown. It then writes profile, therapy, devices, event types and bolus-calc settings locally.

The problem is naming drift. The file still says eUserAccess.None, Physician and ReadOnly. It says ChooseOnlineOrLocalProfileToKeep.Server. It calls CheckForDuplicateGarvodor, SyncLocalDevices and SyncLocalBoluscalcSettings. The companion changes rename enum members across the project, for example eGender.NotSpecified and eBolusType.MealWithCorrection. They also rebuild the class's constructor and fields in a separate partial. So these old names probably no longer resolve. I will map None to NONE, Physician to READ_WRITE and ReadOnly to READ, and the Server choice to Online. Those carry the same meaning: the physician role was always the one allowed to write, and "server" and "online" are the same side.

For the helpers I am switching to FilterOutMappedDevices, DeleteDeviceUpdate and SetBolusCalcSettings. I am not adding compatibility wrappers under the old names. That would keep two vocabularies alive for the same operations, and the unused Storage.Wrappers import is a sign that older layer is on its way out. The import goes too.

The risky part is argument order, because the compiler will not save me everywhere. FilterOutMappedDevices takes the local patient id first, then the server devices, then the display name. That differs from the old call, and a Guid swapped with a collection would at least fail to compile. DeleteDeviceUpdate takes the local device list first, then the server-derived UI_DevicesData, then the patient id. Both lists have the same type, so swapping them would compile and quietly delete the wrong side's devices. I need to read the helper's signature before trusting the order. SyncLocalEventTypes used to pass valrolinAgeEventTypes and physicianEventTypes by name. I am going positional, so the parameter order in the method still needs a look. If it ever differs, the named form is the safer choice.

One more edge to check is the integer cast from the DTO's Access. If the renamed eUserAccess members changed their numeric values, the same server payload would land on a different branch. I want to confirm the underlying values still line up with what the cloud sends. The deviceDuplicateWarningNeeded logic compares filtered count to the raw server count. That stays correct only if FilterOutMappedDevices removes devices and never adds or reorders them in a way that changes the count.

Tests should pin each access branch. NONE returns NoRights. READ_WRITE with no local file changes sends the patient and returns Client. READ with changes shows the dialog and returns Cancel when declined. READ_WRITE with changes and the Online choice overrides locally and returns Server. For the override path, a test should feed a server device already mapped to another patient. It should assert that the method reports the warning and that local devices are reconciled against the server list, not the other way round.